The wireframe silhouette boundary dialog opens without any connection to the host's manager. Its view model never reads or writes the manager's values. Today, editing tesselation tolerance, filter tolerance, look-ahead, smoothing angle, or the arc/spline fit switches in the dialog has no effect on the manager. Changes the host makes are not reflected in the dialog, and the Reselect Entities button does nothing.

The dialog should work like the other wireframe manager dialogs. It should show the manager's live values and write edits straight back. It should update when the manager changes, and it should pass the reselect request on to the manager.

Right now the controller for view handle 87 opens the silhouette boundary view and passes null for the view-model factory. The WireframeSilhouetteBoundaryManagerViewModel that exists has no constructor that takes the manager, so nothing ever sets its editable properties or ReselectEntitiesCommand. Its base classes, DialogViewModelBase10 and SilhouetteModelViewModelBase, have only the parameterless constructor path. RawNativeModel is documented as owned by m_spNativeModel, but nothing in this path fills that handle from a live manager. So the dialog has no model behind it.

I'll thread the manager pointer down the constructor chain. SilhouetteModelViewModelBase gets a constructor that creates the property-destroyer list and wraps the manager in a NativeSilhouetteHandle. That handle only stores the pointer in a small block it frees later; the manager itself stays the host's. The same constructor registers an observer on manager->Model through Module1.NewObserver, held in a NativeObserverHandle, so teardown destroys it along with the view model. I keep the parameterless constructor, because DialogViewModelBase10's existing constructor still chains to it.

The observer callback recovers the owning view model with ReadObserverOwner and raises PropertyChanged with an empty name. I could try to map manager-level notifications to individual properties, but a manager change such as a selection may touch anything the view shows, so refreshing everything is the honest signal. Per-value changes, such as SmoothAngle being set by the host, should probably reach the view through the editable view models built around each manager value. Those are EditableDoubleViewModel and EditableBoolViewModel, constructed from the manager's getters. Wrapping the manager's own value objects, rather than copying numbers, is what makes edits write through in both directions. ReselectEntitiesCommand is a DelegateCommand that calls RawNativeModel->ReselectEntities. Going through RawNativeModel rather than capturing the raw pointer fits the rule that the pointer is invalid once Destroy resets the handle.

Besides this, CreateViewHandle87Controller needs a factory that builds the view model from the manager, and the two handle classes need constructors that take a pointer. A test should create a manager and open the controller with it. It should then set LookAhead and AllowSplineFit through the view model and check that the manager reflects them. It should also check that a host-side SetValue on the smooth angle raises "Value" on the SmoothAngle view model, and that executing the reselect command records ReselectEntities as the manager's last selection. Finally, it should close the controller before destroying the manager, so the observer is released first.